Items shown by the item renderer come out wrongly oriented when the renderer object itself is rotated. The item's mesh rotation should follow the renderer's orientation. Also, after the current item is destroyed, the renderer still believes that item is loaded, so re-showing the same ID can misbehave.

The spawned item's position is already computed correctly. It takes the mesh's local offset, transforms it with transform.TransformDirection into world space, and adds it to transform.position. The rotation is composed the other way round, as item_mesh.transform.localRotation * transform.rotation. In Unity quaternion multiplication, the left operand is the outer (parent) frame. So the current order applies the renderer's rotation inside the mesh's local frame, and a renderer rotation that does not commute with the mesh's local rotation produces a skewed orientation. The correct composition is transform.rotation * localRotation, the same parent-then-child order the position uses. I don't need to touch the later scale and yaw animation in Update. A useful test rotates the renderer, for example 90° about Y, with a mesh that has its own local rotation, and checks that the world rotation equals parent times local.

Separately, when an existing item is destroyed with DestroyImmediate, item is cleared but curID keeps its old value. If the function then returns early, for example because GetItemInfo finds no info, curID still names an item that no longer exists. Any later check that compares against curID would then wrongly skip rebuilding. Resetting curID to -1 next to item = null keeps the two in step. I should still check that -1 is never a valid item ID.